An RMXVFX_Translate effect on a rotated object does not loop correctly. It moves along its own local axis as intended. When it passes its travel distance, though, the snap back to the start is applied in the object's local space. A turned object therefore jumps somewhere else instead of back to where it began. The effect should return to its world-space start position whatever its rotation.

RMXVFX_Translate moves the object by its speed each frame. It measures distFromStart as the world distance from startPos to transform.position. Once that exceeds travelDist, it calls transform.Translate with the world-space difference startPos minus position. Translate without a Space argument treats that vector as local. On an unrotated object local and world agree, so the existing test, which only checks x, passes. On an object rotated 90° about y, the world offset gets rotated again, and the object lands off its start point. The fix is to pass Space.World to that reset Translate. The per-frame movement along speed stays local, which is what makes the object move along its own x. Setting transform.position = startPos directly would also work. Passing Space.World is the smallest change and keeps the existing call shape.

The motion test should pin both halves. I will rotate the "move" object 90° about y with speed (6,0,0) and travelDist 2.45. After 20 frames it should sit at z = -20·6·dt, which shows local-axis movement. After 5 more frames, once it has crossed travelDist, both x and z should be back at 0, which shows a world-space return.